The periodic-billing client windows each repeat the same plumbing. Each one builds its own database connection from the Class_var settings, fills a DataTable through the data adapter, and in some windows opens and closes a connection with its own error reporting. Each also carries its own components field and Dispose override. The client file list is one of these windows. I want these windows to share one common base, so that connection, reading and error handling behave the same everywhere and are kept in one place.

Today the client list window derives directly from Form. It declares its own components container and overrides Dispose to release it. In Charger it constructs a ClassBD from Class_var.Get_bd_type, Get_catalog, Get_serveur and Get_instance. It then sets the adapter's SelectCommand to bd.Cmd, fills a fresh DataTable and binds it to ultraGrid. The prelevement-refresh and unpaid-return windows repeat the same connection factory, the same fill sequence, and an open/try/catch/finally block that reports code 603 through ClassErreur.

I am introducing Form_cli_period, a base Form for this folder. It holds a protected components field and the static helpers NouvelleBD, Lire, Connecte and EnTransaction. With that base, this window only needs to change its base class and drop its own components field and Dispose override. Charger becomes NouvelleBD followed by Lire. The query text and the catch around Charger stay as they are. I prefer an inheritance base over a separate static helper class because the components field and Dispose go away with it. The designer code in InitializeComponent still assigns components, so the field has to be accessible from the subclass, which is why it is protected.

The risk I need to check is Dispose. Removing the override here only preserves cleanup if the base releases components itself, and the base's Dispose is not part of what I have read so far. I must confirm it is there before relying on it. After the change, the list should load the same columns, including nb_factures, and the Actualiser button should still reload the list. A load failure should still reach the existing catch.